When a command line fails and is retried on the second channel, the retry waits for its answer only for the default time, even if the original command was started with a longer wait. Slow commands then time out on retry. The retry should wait as long as the original command did.

In the failure branch, after logging the error with the command line, the code calls BeginCommandLine on the second channel's telnet connection. It passes only the id, the command line, WaitAnswer and the callback, so the retry gets the default wait. The comment above the call says this outright: a command started with an extended timeout repeats under the default. The timing values from the first attempt are lost, and a command that needed a long wait is likely to fail again on retry.

The fix is to pass the timing the command carried: WaitAnswerTimeMs, falling back to DefaultWaitAnswerTimeoutMs when it is null, and WaitExTimeMs, falling back to 0. For that, the operation context has to keep both values as nullables, and BeginCommandLine needs an overload that takes them. Both are probably changes in other files, which I still need to check. A test should retry a command started with a custom timeout and check that the retry uses the same values, and that a command with no timeout retries with the default and 0.